The Service1 web-service client keeps one private delegate field for each asynchronous "Completed" event, but the fields carry meaningless two-letter names such as ea through ey (with a similar set in another part of the partial class). Reading the event accessors or the completion callbacks makes it hard to tell which field belongs to which operation, and a mismatched pairing would send handlers to the wrong event without anyone noticing. The fields should have descriptive names that plainly tie each one to its event, with no change to how subscription, unsubscription or raising behaves.

Right now every public event on Service1, from LogoutCompleted through InsertAuditEntryCompleted, has explicit add and remove accessors that apply += and -= to a private field of the matching delegate type. The fields are named ea, eb, ec and so on up to ey. When an asynchronous call finishes, a callback such as OnUpdateMetadataListItemsOperationCompleted checks whether the field is non-null and, if it is, casts the argument to InvokeCompletedEventArgs and invokes the field with typed event args. The field is therefore the only link between a subscription and a completion.

That link is where the trouble lies. The comments already warn that pairing the wrong field with an event would reroute handlers, for example connection-settings subscribers firing on logout. With opaque names, a reviewer has to check each accessor and each callback against an alphabetical sequence to see that ev belongs to UpdateMetadataListItems and ex to GetCurrentUserRBACCabinetNames. Names derived from the event, such as LogoutCompletedHandler or UpdateMetadataListItemsCompletedHandler, make every pairing obvious at a glance and make a mismatch stand out.

I could switch to field-like events and drop the explicit accessors. But the callbacks read and invoke the backing field directly, so I would have to rewrite every raise site as well. That changes more than a rename and could alter accessor behaviour. I keep the explicit add/remove form and only rename. The delegate semantics described in the comments stay as they are. Duplicate adds run twice, removing an absent handler is a no-op, removing the last one leaves null, and += and -= still take no lock. The one comment that names ea and eb by name needs updating to the new field names so it still makes sense.

The rename spans more than this file. Service1 is partial, and the callbacks that test and invoke these fields live elsewhere. I can already see OnUpdateMetadataListItemsOperationCompleted, OnSetMetadataFieldIsIndexedOperationCompleted, OnGetCurrentUserRBACCabinetNamesOperationCompleted and OnInsertAuditEntryOperationCompleted referring to this.ev, this.ew, this.ex and this.ey. Each of those has to move to the new names in both the null check and the call. Another partial file declares a parallel series (cb, cc, cd and onward for NotifyUsersOnIndexing, GetAllInstalledOCRProfiles and the rest), and it should get the same treatment so the class is consistent. Its callbacks and any other files still need a look for leftover short names. Because these are private members of one class, a missed reference becomes a compile error and not a silent misroute. New names must not collide with existing members across all partial files. The "Handler" suffix probably keeps them clear of the public "...Completed" event names, but I still need to check that.

The edge cases I care about are the ones a rename could quietly break, namely any spot where two events end up pointing at the same new field. The comment on the intray events says each event must get its own field. So I check that every new name is distinct and that each event's add and remove use the same field. That same field must also be the one the matching callback invokes.

A test should subscribe a handler to each Completed event, drive the matching completion callback through a fake InvokeCompletedEventArgs or a stubbed call, and assert that only that handler fires. It should also check that removal detaches the handler, that adding twice fires twice, and that a callback with no subscriber does nothing and does not throw.